Right-clicking an item icon opens a small menu offering Split and Cancel. That duplicates what a right-button drag already does, since it carries off half the stack. The menu only adds clutter and extra state. Remove it so a right-button drag remains the single way to split a stack.

Today the scene builder creates a RightClickMenu object with a child "Menu" panel holding Split and Cancel buttons. InventoryUIItem implements IPointerClickHandler so that a right click calls Show. ClickedSplit sets splitRequested, and PickUp folds that into its split argument. The menu also carries a supressMenu flag with frame-based expiry in Update, so a right click that placed a block opens no menu. The inventory close path calls Hide. All of this only reaches the same half-stack split that a right-button drag gives directly.

I'll reduce the scene setup to a bare RightClickMenu component, because supressMenu is still written when a block is placed and those callers probably still read Instance. Removing the menu field means the builder can no longer wire the panel and buttons. With it go the click handler, splitRequested, and the Hide call on close. Once Update is gone, nothing clears supressMenu in this class. Whoever reads or resets it still needs a look, or a stale true could stick. A test should confirm that a right click opens nothing and that a right-button drag still splits half the stack.